The main menu sound toggle test only checks a global volume value. It never checks whether menu clicks are actually silenced or heard. It should prove that a button click after turning sound off is muted, and that a click after turning sound back on is audible.

Right now the test presses the soundon button and expects AudioListener.volume to be 0. It then presses soundoff and expects 1. It also checks that the soundOn and soundOff objects swap visibility. That ties the test to one way of muting and says nothing about what the player hears. I'd rather check the effect. The test harness can read log lines through Play.Logged and Engine.log, so sound playback can be checked from the log, probably as "sound: click" entries with a "(muted)" marker.

After muting I'll press the play button, which should produce a click. I'll expect exactly one "sound: click (muted)" line. After unmuting I'll press back. Earlier muted lines are already in the log, so I'll look only at the most recent line starting with "sound" and expect it to be "sound: click". The visibility checks stay as they are. I still need to confirm that the sound-playing code writes these log lines with the muted marker.